The project still carries a separate WFInventario.Entidades layer, and property sends still go through EnvioInmuBL, which takes the progress bar on every call. The Entidades layer should go, and forms should keep compiling. Sending properties should keep advancing the progress bar as it does today.

Today this form asks the user to confirm. On Yes it creates an EnvioInmuBL, sets pgsBarra.Maximum to cuantos and Step to 1, and makes the bar visible. It then calls EnviaInmueble(conex, donde, cuantos, flAdministra, pgsBarra) and GrabarArchivo. The file also imports WFInventario.Entidades. The data-access classes are moving into WFInventario.Logica as *BL classes, and the sending logic is being replaced by ClEnviaInmueble, which receives the progress bar in its constructor. So here I drop the Entidades using, build ClEnviaInmueble with pgsBarra, and call EnviaInmueble without the bar argument. I also update the comment.

Maximum and Step are still set before the call, so the bar behaves as before, assuming ClEnviaInmueble advances the bar it was given. The other form that loads archives needs the same treatment: it should create the instance once pgsBarra exists and call CargaDatosEnvio without the bar. A test should confirm that the bar reaches cuantos and that the result string is unchanged.